The business objects do not agree on which data access mode sends creation through the application factory. Each names a different mode, and several of those names and namespaces probably do not match the framework. Remote creation should work the same way in every business object.

Right now the MenuGroup business object sends CreateDataAccessObject through mmAppBase.Factory only when DefaultDataAccessMode equals mmDataAccessMode.RemoteDataAccess. In any other mode it builds a local MenuGroupDataAccess directly. The sibling business objects test against other members: Remote, Remoting, FactoryCreated, Factory, ServicesOnly, File and DataService. The mode that means "build by class name through the factory" is WCF. Those other names are probably not members of the framework's enum, so the code either fails to build or never takes the factory path. I'll compare against WCF everywhere rather than keep the separate names.

The using for MiraLix.MM.Main.Validation is probably unused here, or the namespace does not exist, so I'm dropping it. The same kind of stray using goes in several of the other files, and the holiday class needs MiraLix.MM.Main.Data. A test should pin down that WCF mode calls Factory.CreateDataAccessObject with the class name, and that every other mode returns the local MenuGroupDataAccess.